Battles can throw null reference errors in two places. One is when a summon heals after its owner object is gone. The other is when a dragon-battle skill walks a target list that contains an empty slot. Healing and skill targeting should carry on without crashing when these references are missing.

In the heal path, any heal from a summon is credited to its owner by replacing `healer` with `healer.ownerObj`. If the owner reference is null, for example because the owner was destroyed or never assigned, the later code dereferences a null healer. The comment says a dead owner can still be credited, so the intent holds only when the object still exists. I'll reassign only when `ownerObj` is non-null and otherwise keep the summon as the healer. Keeping the summon is better than bailing out of the heal.

In the skill loop, the dragon-battle early break calls `enemyList[i].IsAllyCharacter(this)` for i > 0. A null entry throws there. With the null check in that condition, a null entry no longer triggers the break and simply falls through. The rest of the loop body probably needs a look to confirm it tolerates null entries too. Tests should cover a summon heal with a null owner and a dragon battle where enemyList holds a null past index 0.